The members carried over from AddDeviceTreeVM.2.cs (the group-update callback and the window drag handler) sit outside the view model's region layout, and the region before them appears to be left open. The regions should balance and group these members like the rest of the class.

Near the end of the class, after the tree "load more" command, a comment marks the members taken from AddDeviceTreeVM.2.cs. These are OnUpdateMyGroupCallBack, the method ending in window.Close(), and DockPanel_MouseMove. None of them is inside a region of its own. The section just before them probably opens a #region with no matching #endregion. That would leave the directives unbalanced, so the compiler probably reports a missing #endregion and the editor folds the wrong block. I still need to confirm this by counting the directives across the file.

My plan is to close that open region right after the comment. Then I wrap the callbacks in an outer "回调方法" region with an inner "修改播放分组回调" region, and give DockPanel_MouseMove its own "窗口拖动" region. This follows the nested, Chinese-named style the class probably uses elsewhere. Moving the members to a new file is not worth it for a layout fix. No behaviour changes. A check should show that the file builds with no region-directive errors and that every #region has a matching #endregion.